The RLE codec tests only check decompression of the whole dataset, through DecompressAll and AssertFrames. The static helper that decodes a single compressed frame into an array the caller supplies has no test. A regression there would go unnoticed, so a test should cover it.

The current test encodes a dataset with RLE Lossless, calls ds.DecompressAll, and compares frames with AssertFrames(stored, ds, 16, 0). Afterwards it calls ChangeToDecompressed and checks that the pixel stream is gone. The static entry points on WelroVo.Codecs.CodecGlobal, AvailableTransferSyntaxes and Decompress into a caller-owned buffer, are not exercised. Callers who decode one frame without rewriting the dataset depend on that path.

I want to insert a check before ChangeToDecompressed, because the encapsulated stream from ds.GetPixelStream(2) has to still exist at that point. I first assert that RLELossless is in AvailableTransferSyntaxes(true, true). Then I decode frame 2 into a ushort array of PixelTests.Width * PixelTests.Height, using 16 bits and 1 sample. I compare its bytes with PixelTests.Frame(stored, 2). Frame 2 is not the first frame, so this probably also checks that frame indexing is right. Flattening with BitConverter.GetBytes assumes little-endian order, which I still need to check against how Frame lays out the stored bytes.